A local variable in the chunk-map growth code is named as if it held a grid index, but it actually holds a world-space shift that gets added to the map's world origin. Anyone reading or extending the code could mistake it for a cell offset. Rename it so the name says what the value is: a position shift in world space.

When the chunk map grows toward the negative side on an axis, the code bumps the map size, bumps the integer `offset` used to shift existing chunk indices, and sets a `Vector3` to minus `scaledChunkSize` on that axis. After the copy loop, that vector is added to `chunkmapPosition`. `offset` is a `Vector3Int` and is the real index shift, applied to `pendingChunksToUpdate`. The other vector is a `Vector3` measured in scaled chunk units, so calling it `newIndexInChunkMap` is misleading. It reads like an index, yet it is a world-space displacement of the map origin. I'm renaming it to `newWorldPosition`. That name fits its type and how it is used. It also keeps it clearly apart from `offset`, which is the value that really lives in index space.

This is only a rename: every assignment and the single use move together, and nothing else in the method changes. Since the variable is local, no other code can refer to it. The negative-direction branches don't set it in the lines I'm touching, so they stay as they are. I don't think a new test is needed. A test that grows the map in the +X, +Y or +Z cases should still show `chunkmapPosition` moving by minus `scaledChunkSize` on that axis, and old chunks shifting by `offset`.